Tests that start the device program's sync can bleed into one another. When a test ends, its sync engines are told to shut down, but a sync thread may still be running and writing (data, messages, dialogs) after the next test has begun. This makes later tests flaky. Teardown should leave no sync activity running, so each test starts clean.

The fixture's Dispose calls Shutdown on PTSync.mobiSync and ShutDown on PTSync.opMan, then nulls both and closes the SDF connections. Shutdown probably only signals the engine's worker thread, so that thread can still be mid-sync when the connections close and the next test starts. There are two engines to wait for: the one in PTSync.mobiSync, and the one the synchronous operation manager holds in its private m_mobiSync field. Neither exposes its thread, so I plan to read IPSyncMobile's private m_IPSyncThread by reflection and Join it. I will do this after both shutdowns have been signalled and before the fields are cleared. Reflection is brittle, but it keeps production code unchanged for a test-only need.

The helper has to tolerate a null engine and a null thread. The join gets a 10000 ms bound, so a hung thread cannot stall the whole run. It only needs to be long enough for the thread to stop writing. Alongside this, ScreenUser now answers dialogs through BeginInvoke, since a dialog may be shown on a sync thread. A useful test would run two sync tests back to back and check that the second sees no messages or data from the first.